Two problems show up when handling game state updates in GameManager. First, when a unit fires and the fired weapon's class cannot be resolved, the cool-view fire effect code throws a null reference instead of just playing a default effect. Second, when a unit is lost, a "unit destroyed" message is built with its header, position and source unit, but the player never sees it in the message feed. Firing should never crash on a missing weapon class, and every destroyed unit should produce a visible message.

In the two fire-event branches, the code reads `firedWeaponClass.UnitType` and `firedWeaponClass2.UnitType` directly inside the ternary that chooses between `PlayerMissile` and `PlayerShip`. Nothing in these branches guards against the weapon class being null. It probably comes from a lookup that can miss, for example an unknown or stale class id. When the lookup misses, the whole state-update handler throws at that point and the visual fire call is skipped.

The smallest fix is a null check inside the condition. With it, a missing class means the weapon is not treated as a missile, so it falls back to `PlayerShip`, the same result as any non-missile weapon. I could instead skip the `Fire` call entirely when the class is null, but the unit did fire, and showing the generic ship effect seems better than showing nothing. The rest of the call stays the same: `gameStateInfo.Count`, `Vector3.zero` and `firingUnit.Class` (or `firingUnit2.Class` in the second branch).

In the unit-lost branch, `Message.CreateMessage` builds the message and its `Position` and `From` fields are set. Then `lostUnit.DestroyUnit(true)` runs, and the message is simply dropped. It needs to go to `messageManager.AddMessage`. I'll add it before `DestroyUnit`, because destroying the unit might tear down state the message or its listeners refer to.

A test should cover three things. A fire event with an unresolvable weapon class should not throw and should produce a `PlayerShip` fire. A missile weapon class should still produce `PlayerMissile`. A unit-lost event should add exactly one `UnitDestroyed` message, with High priority for missiles and torpedoes and Normal priority for everything else.